Two data-access helpers have names that misstate what they return. One called "record ids" actually returns stored Email values, and one called "processed or total" reads only TotalRecords. Rename them so callers and tests read correctly and nobody relies on the wrong behaviour.

GetExistingResultRecordIds reads the Email column for a job's validation results and returns those strings. Its doc comment has to warn that these are emails, not row Ids, and an inline comment calls the email "unique". GetProcessedOrTotalRecordsCount reads only TotalRecords and returns 0 when ExecuteScalar gives null. Both names mislead. The bulk-load click handler and the timer-driven fetch use them for the completeness check and for de-duplicating by r.Email, and the bulk-load handler's cached-path comment repeats the "processed-or-total" wording. I am renaming rather than changing behaviour, because the callers already treat the values as emails and as a total count. The new names are GetExistingResultEmails and GetTotalRecordsCount.

The doc comments can drop their disclaimers. The duplicates note stays, because there is still no unique constraint on Email per job. Local variables become emails. The cached-path comment should say "total record count". Every call site has to change, including the test that asserts the three stored emails for job-1. That test still pins the returned emails in order.